Each door in this scene carries its solid blocking panel as a second BoxCollider on the same object as its tagged trigger zone. I want the panel to be its own solid child, so the door object keeps one clear trigger collider. The door must still block the player and break under hammer hits.

Right now the loop builds each door through Zone, tags it, and then adds a second BoxCollider to that same GameObject. That collider is 2 by 2 by 0.2 and centred one unit up. Two colliders on one object is fragile. Anything that calls GetComponent<BoxCollider>() on the door, or reacts to its trigger, may get the panel and not the zone. The panel's settings can also leak into the trigger. The door scripts, DoorBreakwithHammerhit among them, still need a look to see which collider they expect. The scene already has a Solid helper that makes a named child with a world position and a size. So I'll use it to create a "DoorPanel" under the door, at the door's position plus Vector3.up, with the same size. This keeps the layout and avoids adding a second collider component to the zone object.

One edge case is that the old centre was local and the new position is world. The two match only while the door has no rotation or scale, so I need to check how Zone places it. Because the panel is a child, the Rigidbody with FreezeAll on the door should still carry it, and destroying the door should take the panel with it. A test should pin down three things: the player is stopped at a closed door, a hammer hit still breaks it, and the way is clear once it is gone.